Two problems in the manager screen. When saving tax/reporting years, a year that completely surrounds another existing year is accepted, even though the two ranges clearly overlap. Only partial overlaps are caught now. Also, every time the group list is reloaded, "All" and "Ungrouped" are appended to the group filter drop-down again, so they pile up as duplicates. Overlapping years of any kind should be refused, and each of those two entries should appear only once.

The validation loop compares ThisTRYear with each ThatTRYear and rejects the save only if ThisTRYear's StartDate or its EndDate falls inside the other range, with both bounds inclusive. That misses one case. If this year starts before the other one and ends after it, neither endpoint lies inside the other range, so the check passes and the overlap is saved. Adding a third clause for containment would work, but the standard interval test is simpler and covers everything at once: two ranges overlap when this start is on or before that end and this end is on or after that start. Keeping both comparisons inclusive preserves the current rule that a year ending on the day another begins counts as overlap. I also need to update the comment so it describes the full test.

For the group filter, the loading code unconditionally adds "All" and "Ungrouped" on every call. The GroupFilterLookup name check stops real group names from being duplicated but does not cover these two entries. Clearing the combo before each load is the obvious alternative, but the indices returned by Add are probably recorded for PopulateTree, so I would rather not disturb items that already exist. Guarding each add with Items.Contains is the smaller fix. A group literally named "All" or "Ungrouped" could collide with these entries, and that probably deserves a look.

Tests should cover overlap cases: a range that contains another is rejected, touching boundary days are rejected, and disjoint ranges are accepted. A second test should reload the groups twice and check that the combo holds exactly one "All" and one "Ungrouped".